When the student-download or textbook-download error is shown, the "error showed" flag is set only after the event handler returns. A handler that blocks, such as a modal dialog, or that clears the flag sees the wrong state. The flag should already be true while the handler runs.

Today, in the three places that raise WhenNeedShowStuDownError or WhenNeedShowTbpDownError, the event is invoked first and IsStuDownErrorShowed or IsTbpDownErrorShowed is set to true afterward. The handler likely shows UI and may reset the flag once the user dismisses it. In that case the late assignment overwrites the reset. For the textbook path this matters most, because a while loop right after it waits on IsTbpDownErrorShowed. If the handler already cleared the flag, the loop would spin forever. Any code that checks the flag during the handler also sees false when it should see true.

The fix is to set the flag before raising the event, in all three places. I could add locking or a separate acknowledgment signal, but reordering alone gives the handler a consistent view, and the surrounding try/catch stays unchanged. A test should raise each error, have the handler assert the flag is true, then clear it. It should check that the flag stays false afterward and that the textbook wait loop exits.